Swiping in the slide view is unreliable. While you drag, the view does not follow the finger. When you let go, the swipe direction is judged only from the last small movement, not from the whole gesture. Dragging should move the content live, and the swipe should be decided by the full drag from where the pointer first went down.

Right now OnDrag resets the drag start on every move, so both _dragBeginTime and dragBeginPos only describe the last movement segment. OnEndDrag then computes dir as eventData.position minus dragBeginPos. That is a tiny final delta, and it can even point the wrong way. Since zero or negative dir.x counts as a right swipe, a pause at the end of a left drag probably turns into a right swipe. OnDrag also reports eventData.scrollDelta.x to OnMoveEvent. scrollDelta is for mouse wheel scrolling and is probably zero during a pointer drag, so listeners get nothing.

I'll measure dir from beginPos, which is recorded at pointer down and not touched by OnDrag. I'll leave the time window as it is and update the comment to say so. OnMoveEvent will receive eventData.delta.x scaled by guiScaleFactor. Tests should check that a left drag ending in a pause still counts as a left swipe, and that OnMoveEvent gets non-zero values while dragging.